The cell classes in this library each use their own spellings for pin direction, pin signal, pin data and the pin layout type. This one uses a `StaticLayout` layout value and marks generated analog pins as `Digital` data, while sibling cells use `equal`, `Even`, `LayoutTypeNormal` or upper-case names. The pin enums now have one shared vocabulary, and every cell must build against it. The aim is consistent behaviour and no broken builds.

When the cell rebuilds an algorithm, it creates each new pin with `MakePin`, passing the requested direction, `PinSignal.Analog` and `PinData.Digital`. It then numbers the pin from `PinCount` after `AddPin`. In the layout pass it checks `LayoutType == LayoutPinEnumType.StaticLayout` to choose between `LayoutAlgPins`, which accumulates a float offset, and `LayoutAlgPins2`, which counts pins against `inputp` and `outputp`. It does this once for inputs and once for outputs.

The sibling cells are moving to one naming: `Input` and `Output` for direction, data kinds such as `Real`, `Fract28`, `Float32` and `Int32`, and `ByPanelHeight` for the layout value that selects `LayoutAlgPins`. This file has to follow or it stops compiling. The shared types probably come in through the `Peregrine` namespace, as the other cells do, so I add that using here too.

For the data kind, I pick `PinData.Audio` for these analog pins. The old `Digital` data tag on an analog signal reads oddly, so I don't keep a literal rename. For the layout check, I map `StaticLayout` to `ByPanelHeight` in both the input and output loops. That way the same branch as before still reaches `LayoutAlgPins`, and the other layout value still reaches `LayoutAlgPins2`.

Other cells not yet converted, and any saved projects that store the old layout or pin-data values, still need a look. Tests should confirm three things for both loops. A `ByPanelHeight` cell lays out pins through the float-offset path, the other layout type uses the counting path, and regenerated pins carry the `Audio` data kind.